When the sysop validates or edits a user who is online on another node, the changes don't stick. At logoff that caller's session saves its own copy of the user and overwrites the sysop's edits, such as the new security level, flags, credits or ban. Edits made from the sysop console should take effect for callers who are on line.

Today the user editor already swaps the loaded record for `Me` when the sysop edits themself. For anyone else, it edits a fresh copy from the database. Validate works the same way: it builds its list from `Db.AllUsers()`. Both save to the database. But a caller logged on elsewhere holds their own `User` object and writes it back at logoff, so the sysop's changes get clobbered. The fix is to resolve any user to the live instance from `_rt.Callers()` when one exists, and fall back to the loaded copy otherwise. Since `Me` is one of those callers, the old special case folds into this lookup. I apply it to the user editor and to each waiting entry in validate. I use `Callers()` rather than `Nodes`, because a node sitting at the handle prompt has no user. The same reasoning probably applies to door `OnlineHandles` and to `SendToNode`.

The sysop test should log a waiting user on and then log them off after validation. The validated security should persist. It should also edit and ban a live caller, then kick them, and check that the record survives their logoff.